When the config is migrated into the new sectioned layout, values saved under the old names HighTargetPingMs, NearbyAlternativeOwnerRadiusMeters and OverlapOwnershipCooldownSeconds are dropped. Users who upgrade silently lose those tuned settings. Each old value should carry over under its current name, and the old name should no longer appear.

The layout migration already renames ServerOwnedStaticBuildings to ServerOwnedStaticBuildingsByDefault. When a key is not in the schema, the current fallback maps ServerFallbackPingMs to HighTargetPingMs, ServerFallbackRadius to NearbyAlternativeOwnerRadiusMeters, and ServerOverlapCooldownSeconds to OverlapOwnershipCooldownSeconds. That mapping points the wrong way. An old file contains HighTargetPingMs, which is not a schema key, and the fallback never rewrites it. So schema.TryGetValue fails and the value is skipped. The fix is to flip each pair so that the legacy name maps to the current one. The rename only runs when the key is not already in the schema, so current keys are never rewritten.

For the test, I'm extending the existing migration case rather than adding a new one. The old file gets HighTargetPingMs = 350. After migration, the test asserts that ServerFallbackPingMs = 350 is present and that HighTargetPingMs is absent. The .pre-layout.bak backup must still equal the old text exactly, including the added line. The other two renames follow the same path, but I'm only pinning the ping one here.